Shutting down a tower through the Skidbladnir from the "crd" or keyboard-down command does not work when the vehicle is docked at a tower. It only triggers when the dock type is "none". The shutdown should happen when the vehicle is docked at a tower, since that is the only case where it makes sense.

Right now, on the "crd" or keyboardInput_Down command, with a nonzero Skidbladnir status, the code calls _action.ShutdownTower on the guide's univID_accessibleTower. That call only happens if IsDocked() is true and dockedType equals SeaVehicleDockType.none. This condition is backwards. A vehicle docked at a tower would report the tower dock type, so the branch that acts on the accessible tower never runs in the real case. Any other docked state, or "none", falls through to the other messages, which the comment says each state prints. The fix is to compare against SeaVehicleDockType.tower and reword the comment to match.

I keep the IsDocked() check and the status gate exactly as they are, so only the dock-type test changes. I have not checked whether an undocked vehicle can still report a stale dockedType, so that needs a look. A test should pin three cases. Docked at a tower with a nonzero status shuts that tower down and returns false. Docked with "none" or another type no longer shuts anything down. A zero status leaves the path unchanged.